When the GetLast request for the Nets BAXI terminal throws, the exception is logged under the ReconciliationRequest class name. Support looking for GetLast failures cannot find them, and they get confused with reconciliation problems. These failures should be logged under GetLastRequest.

In the GetLastRequest flow, the catch block calls LoggerHelper.LogException with nameof(ReconciliationRequest) as the source tag, along with the EftEntryNo. The success path already logs under "GetLastRequest" through LogRequest. So a failed GetLast shows up in the logs as a reconciliation error, and filtering by source splits one operation across two names. A comment above the call admits the mismatch. The cause is almost certainly a copy-paste from the reconciliation class. The fix is to pass nameof(GetLastRequest) and drop the comment. I'm using nameof rather than a string literal so a rename stays in sync. The rest of the catch block stays as it is: it still makes sure GetLastResultResponse exists and sets ExternalResponseReceived to false.

Other request classes in this connector probably use the same catch pattern. I should check whether any of them also log under the wrong nameof, since this change may be one of several. A test would force an exception in the GetLast path, check that the logged source is "GetLastRequest", and check that ExternalResponseReceived is still false on the response.